Loading the default layout at startup breaks on slightly malformed config files. If the General section's Margin or a ScreenN section's Tables holds something that is not an integer, loading fails instead of just skipping that setting. Key=value lines that appear before the first [section] header are not ignored either. Loading a layout the user picks already tolerates both cases, and the startup load should behave the same way. Separately, when saving a layout, a name the user types as "deep.INI" should be kept as is, not turned into "deep.INI.ini".

LoadDefaultConfig walks the file line by line. It tracks the current section name, and any line containing "=" is stored under that name, even when no header has been seen yet and current is still empty. After parsing, it calls int.Parse on General/Margin to set Margin_Cursor.Value, and on each ScreenN/Tables to call SetTableCount on the matching ScreenBlock. A value like "ten" or an empty string therefore throws a FormatException during construction, and the window fails to come up over a cosmetic setting. The doc comment on LoadConfigFromFile says that it differs from this method by ignoring pre-header lines and skipping non-integers. So the intended tolerant behaviour already exists; the default loader simply lacks it.

I'll make the key=value branch require a non-empty current section, and I'll switch both int.Parse calls to int.TryParse. When a value can't be parsed, that setting is skipped and the slider or block keeps whatever it had, the same as when the key is missing. I could instead wrap the whole load in a try/catch, but that would drop every valid setting after a bad value. Once both loaders share these rules, the LoadConfigFromFile comment should say only that it also trims keys and values. Values that parse but are out of range, such as a negative Margin or a huge Tables count, still reach the slider and SetTableCount unchanged. Those paths still need a look.

In the save handler, the EndsWith(".ini") check is case-sensitive, so "deep.INI" becomes "deep.INI.ini". An ordinal ignore-case comparison fixes that. The other name-building spots that append the .ini suffix need the same treatment so they all agree. Tests should cover a non-numeric Margin, a non-numeric Tables, and a key line before any header, all loading without throwing while the valid entries still apply. They should also check that "deep", "deep.ini" and "deep.INI" each end in exactly one suffix.